When the report looks up an OTCHET template's PRILAGANE setting, the code branches on MainForm.srv_rejim, but both branches filter by ID_LEKAR. The branch suggests the two modes differ when they don't, and that misleads anyone reading the lookup. The lookup should state plainly that the template is always matched by its doctor, with behaviour unchanged.

Right now a string, lekarColumn, is built from an if/else on MainForm.srv_rejim != 1. Both arms set it to " AND ID_LEKAR=", and it is spliced into the SELECT PRILAGANE FROM OTCHET query before @lekar. The branch is dead, so the SQL never changes. It also matches the comment just above it, which says a template belongs to ID_LEKAR in either mode and that only the procedure records below switch to NAPRAVIL_LEKAR under srv_rejim 1. A future reader could "fix" the else arm to NAPRAVIL_LEKAR, and OTCHET probably has no such column.

I'll drop the variable and the branch and write the query as one literal: ID=@otchet AND ID_LEKAR=@lekar. Keeping the concatenation with a single assignment would still hint that the column can vary. The parameters, the default prilagane of 3, and the later per-record NAPRAVIL_LEKAR logic stay the same. A test should confirm that the same PRILAGANE row comes back for both srv_rejim values.